The ToolBar library's public names should line up with what existing user and designer-generated code expects. Tab pages should not offer their underlying tool as a plain `Tool` property. The tab control must keep adding and removing each page's tool in step with its pages.

Today the tab control reads `args.TabPage.Tool` in two places. One is the removal handler, which takes the page's tool out of `m_TabBar.Tools` and then removes the page from `Controls`. The other is the insert path, which puts the tool into `m_TabBar.Tools` at `args.Index`. That insert keeps tool indexes and page indexes pointing at the same tab, and `SelectedTabPage` and `SetVisibility` rely on this. I am moving the page's tool behind a `GetTool()` method, so both call sites have to switch to it. Otherwise the control stops compiling.

I keep the call sites as they are, not caching the tool on the control, so the index invariant and the selection logic around them stay untouched. Both paths must get the same tool object for a given page. If they don't, `Tools.Remove` would miss it and leave a stale tab behind. Any other callers of the page's `Tool` property still need a look. A test should insert and remove pages at various indexes and check that `m_TabBar.Tools` stays aligned with the page collection and that the selection is updated correctly.